Tests can only put orders and other data into the stub front after the plugin has already been created, so they cannot check how the plugin treats what already exists when it starts. Tests need a way to prepare the front beforehand.

The PluginStand constructor starts the stub server, builds the front, adds payment types such as QuickPay and the PelnoLor ones, and then immediately creates PelnoLorPlugin. Anything a test adds goes in after that, so the plugin probably only ever sees orders as they arrive, never orders already closed when it starts. The fiscalization test wants exactly that case: paid, cash and already-known QuickPay orders in place before the plugin runs.

Splitting construction from a separate start call would change every existing test. Instead I'll mirror the existing serverSetUp hook with an optional delegate that receives the stand itself, so the test can reach Front, Server, QuickPay and Cash. It runs after the payment types are added and just before Plugin is created. Plugin is still unset while it runs, so the hook must not use it. The default of null leaves current callers unchanged. The updated test should create its orders in the hook and pin down that the paid order is fiscalized once, the cash one is not, and the known one is not fiscalized again.